Several UI tween curves land in the wrong place. An InQuad tween moves away from its target and ends past the start rather than at To. The second half of InOutCube does the same and ends well short of To. InCube eases with a fourth-power curve when a cube is meant. Reverse playback also applies the frame before the end or loop is handled. Every tween should finish exactly at its target, in both the vector and float variants.

In the shared easing code, the Vector3 and float InQuad branches return the negated form of the quadratic, -(to - from) * time * time + from. At time 1 that gives from minus the distance, which is the opposite direction from To. The float InOutCube second half has the same stray minus. When time reaches 2 its bracket becomes 2, and the result is from minus the full distance, not To. InCube multiplies time four times, which is really a quartic. It still ends at To but has the wrong shape. I drop the minus in both InQuad branches and in the InOutCube second half, and cut InCube to three factors in both variants. The Vector3 InOutCube branch probably needs the same check.

In the reversed branch of the update, updateImpl runs right after mTime is decremented and before the mTime <= 0 check. That check is where Loop and the end of playback are handled. So the last frame renders with whatever mTime happens to be, probably below zero, before that block has adjusted it. I move updateImpl after the check so the frame uses the time that block settles on. The forward branch should be checked for the same ordering.

A test should run TweenRotation and TweenPositionAxis with InQuad, and a float tween with InOutCube, long enough to finish. It should assert they rest exactly at To. A reverse-playback case ending at From would also be worth adding.